The DDPO ASCII readers no longer line up with the records they are given. They look for the record type at the wrong column, so lines are misclassified or skipped. On 002 lines the article and loan flags read two columns each, so each flag picks up its neighbour's value. On 010 lines the amount line code and the amount itself are read one column too far to the right. Imported returns come back with wrong flags and amounts, or with whole records missing. Reading a file should restore exactly the values it holds, in every DDPO version.

In this version's DeserializeLine, the switch takes the record type from line.Substring(17, 3). A 002 line then sets IsTax16Article, IsTax17Article, IsTax17Article6Item, Loan16Article and Loan17Article from two-character slices starting at 70, 71, 72, 73 and 74. Those windows overlap, so each one also covers the next flag's column. ForNotResident alone reads the single character at 75. A 010 line selects its amount by a nine-character code at offset 24, and GetAmountFromPodZneski pulls sixteen characters starting at 58.

The record layout these lines follow puts the three-character type at offsets 20 to 22. The nine-digit amount line code then sits directly after it, at 23 to 31, and the sixteen-character amount starts at 57. The reader is off by three columns on the type and by one column on the code and the amount. That is probably why records either fall out of the switch unchanged or hit the default branch and throw. The flags are one character per column, like every other flag in the 002 record, such as the one at 69. A two-character slice hands Bool1 text that includes the neighbouring flag. I don't want to rely on how Bool1 treats that, because the result is at best fragile and probably wrong. Each of the five flags should read its own single column.

I could pull the offsets out into shared constants, since the same Substring calls repeat across V002, V003, V006 and V008. But every version keeps its own reader with literal offsets, and each version may need to diverge later. So I'll fix the numbers in place in each version and keep the code's existing style. I'll update the explanatory comments with them. The comments about overlapping flag windows describe behaviour that will no longer exist, so they go. The comment about record type offsets and minimum length should say 20 to 22 and 23 characters. The comment on the amount code and amount offsets should say 23 and 57.

Edge cases: any line shorter than 23 characters now throws ArgumentOutOfRangeException at the type read. Before, the limit was 20, so a 20- to 22-character line that used to be ignored will now fail. I think that is acceptable because real records are far longer. A 002 line still has to reach column 76 for ForNotResident. GetAmountFromPodZneski now needs at least 73 characters instead of 74. A 010 code containing spaces, or one not found among the cases, still throws in the default branch. That was already true and I'm not changing it.

The same corrections are needed in the V003, V006 and V008 readers: the type at 20 and single-character flags. Any other readers that switch on Substring(17, 3), or read amounts at 24 and 58, still need a look. I also want to check that the writers for each version actually produce this layout, so that reading and writing agree.

For tests, the strongest check is a round trip per version: serialize a populated return, read it back, and compare. The data should set exactly one of the five article and loan flags at a time, which proves the flags no longer bleed into each other. A 010 line should use a known code such as "006014001" and an amount with a negative overpunched sign, so that both the code's start at 23 and the amount's start at 57 are pinned. A line of 22 characters should be asserted to throw.